When the game starts with saved daily-quest progress that already completes a quest, the quest group's notifier stays off until some new progress event happens. Players returning with a claimable reward get no hint. The notifier should reflect saved state as soon as the menu loads.

The daily-quest test sets three tasks (bossSlay, earn, upgrade) in PlayerPrefs, opens the menu, and only then drives progress through BossSlain, AddGold and five UpSuccess calls before it checks groupA.notifier. That hides the bug. The notifier is probably recomputed only inside the progress handlers, so a quest already finished in saved data never lights it. I want the notifier's state derived from the loaded progress during setup as well, not only on increments, so both paths use the same completion check.

For the test, I seed task2_progress to 5, which is probably the upgrade target, and drop the UpSuccess loop. Right after the first Host.Frame I assert that groupA.notifier is active, before any event fires. The later asserts on task0_progress at 10 and task1_progress at 50000 stay as they are. The blacksmith test also has to stop building its own DailyQuest. It should set DailyQuest.instance.tasks[0] directly. Its stageProgress has to be set before the hero is created, since quest setup probably reads it.